The standalone filter form built from just a form and a set of filter types doesn't work. No filter controls get set up, so the form comes up without its filter inputs. Choosing the Produtos or Signature filters also fails, because their option setup expects a report to be present. The standalone form should show working controls for whichever filters are requested, even when no report is attached.

The `RPTFilters(Form, RPTFilterTypes)` constructor stores the form and filter set and calls `InitFilters`. It then goes straight to `AddControlsToForm` and never calls `InitControls`. That means the controls for the filter objects are never prepared, and what gets added to the form is probably incomplete or empty. The doc comment already says `_rpt` stays null in this path. Yet `InitFilters` dereferences `_rpt.Opcoes` unconditionally in two places: to cast it into `RPTFilterProdutos.FilterProdutoOptions` for the Produtos filter, and into `RPTFilterSignature.Options` for the Signature filter. So any standalone form that includes either of those flags throws a null reference.

My plan is to call `InitControls` between `InitFilters` and `AddControlsToForm`, and to guard both `Opcoes` assignments with a null check on `_rpt`. That leaves each filter's `Option` at its default when there is no report. I'd rather do that than invent a constructor parameter for options, since nothing in this path supplies them. I still need to check that `InitControls` itself doesn't touch `_rpt` or the NotList and necessary-filter lists, which this constructor never builds. I also need to update the doc comment. A test should build the standalone form with Produtos and Signature flags set, confirm there is no exception, and confirm the controls land on the form.